Word pages exported to PDF come out far too large. A page rendered at high resolution is sized as if it were a screen-resolution image, so 3000 px becomes about 2250 pt instead of 720 pt. Each PDF page should match the document's real page size.

Right now, after loading the rendered page back as pdfImage from tempFile, the code sets page.Width and page.Height to the pixel count × 72 divided by pageImage's horizontal and vertical resolution. pageImage is the source page image, and its resolution is probably the screen's 96 dpi. The pixels in pdfImage, though, come from pageBitmap, which is drawn at its own, higher resolution. Dividing by the wrong dpi makes every page too large by the ratio of the two resolutions. The image is drawn to fill the whole page, so it doesn't look cut off; it is just scaled up.

The fix is to divide by pageBitmap.HorizontalResolution and pageBitmap.VerticalResolution, because that bitmap's pixels are the ones being measured. I'll update the worked example in the comment to 300 dpi giving 720 pt. I should check that pageBitmap's resolution is really set to the dpi used for drawing and isn't left at a default. A test should confirm that a US Letter page exports at about 612 × 792 pt.